The spit-fire ranged attack reads numbers from skill config strings. These are the start effect's X/Y/Z offsets and the `extra_param` damage multiplier. On devices whose system locale uses a comma as the decimal separator, a value like "1.5" is read wrongly or throws. That misplaces the effect or breaks damage on every hit. These values should parse the same way on every locale.

Right now `FarAttackSpitFire` calls `float.Parse` with no culture argument in two places. The first builds the start effect's local position from `skillX`, `skillY` and `skillZ`, which are split out of a config string into `arr`. The second multiplies `ret.damage` by `_skillModel.extra_param` on each hit. That default overload uses the current thread culture. The config data is written with '.' decimals, so on a comma-decimal locale parsing can fail or give the wrong value. The damage parse runs on every hit, so a failure there probably stalls the attack flow.

The fix I want is to pass `CultureInfo.InvariantCulture` to each of these four `float.Parse` calls. I'm not setting the thread culture globally, because that would change formatting elsewhere in the game. I'm also keeping `Parse` rather than `TryParse`, because the comment says `extra_param` must be a valid float, and keeping throw-on-bad-data is intended. Other parsing in the project may have the same problem and still needs a look. A test should run under a culture such as de-DE and check that "1.5" gives 1.5 for both the position offsets and the damage multiplier.